The POS controllers call third-party helpers such as SyviRaProc.QueryBoxCode and SaveBoxCode with ref arguments, even though these calls only hand results back. Callers should express the calls as output-only, so that what the helpers return is clear at the call site. Behaviour stays the same.

The box-code controller passes resp and msg by ref to SyviRaProc.QueryBoxCode and SaveBoxCode. The controller uses them only as results, and the failure text is read back from msg after the call. Other controllers have the same pattern: DZFPProc.General, the SaveToWeChatCards calls and the MaoKuProc steps. The helper signatures are probably moving to out, so every caller has to switch at the same time or the build breaks. That is why the change spans several controllers. Marking the arguments out states that the value going in does not matter.

I keep the try/catch blocks exactly as they are. One edge case needs care. When the helper throws, an out argument is not guaranteed to be written. resp and msg are declared outside the try and later reads must still compile. This probably holds because they are initialized before the call, but I need to check each site. A test should confirm that Code stays -1 and Msg still carries the failure text when the helper throws or returns false.